Several persistence and code-generation behaviours have no test coverage, so a regression in them would pass unnoticed. After a save and reload, each switch case should stay paired with the branch of the same ID even when cases and branches are stored in different orders. A table mapping with rows should reload without reporting changes, and a new mapping with no name yet should still save its direction. Generated C# should escape backslashes in string defaults and in the service description, and ABAP type F should map to Double. Please add tests that pin these down.

The existing tests in this class cover things like `ExpressionHelper.Validate`, but nothing round-trips activities or mappings through XML, and nothing checks generated source text for escaping. These are easy places for quiet breakage. A switch could reload its cases by position rather than by ID. A mapping could come back dirty. An unnamed mapping could fail to write its direction. A Windows path could land in generated code with single backslashes, which produces an invalid or wrong C# literal. I am not changing production code here, so the tests must describe the intended behaviour. If one fails, that points to a real defect to chase in the model or generator.

For the round-trips I want to go through the real serialisation path. That means calling the object's `ToXml` with an `XmlTextWriter` over a `StringWriter`, loading the text into an `XmlDocument`, and handing the document element to `CreateFromXml`. A small static helper that takes the save action keeps both round-trips short. Comparing objects directly would miss anything lost in the XML itself.

For the switch, I build three branches with IDs 1, 2 and 3 and add cases in the order 3, 1, 2, with each case's expression equal to its ID. After loading, looking up `Branches[switchCase.ID]` must give the label "Branch " plus the expression. That catches any positional pairing. For the mapping, I build an output table mapping with one row and one setter, and assert that `HasChanges` is false after reload. A second check saves a fresh `MappingInfo(MappingDirections.Output)` with no name and reads its `Direction` attribute as "Output".

For code generation, `SourceCodeHelper.GetDefaultValue` probably needs the package in scope, so I wrap that call in `ObjectContext.BeginScope` after setting the package from `TestData.LoadOrders`. It should turn C:\Orders into a quoted literal with doubled backslashes. I also check `DataTypeHelper.GetDataTypeFromABAPType("F")` against "Double". Last, I set a description containing a path, generate the sources without the optional flag, and look for the escaped `Description = "..."` text in the ISAPI\Orders.svc output. The imports for `System` and `System.Xml` are needed for `Action` and the XML types.